For ICMS CST 40, 41 and 50 items, the NF-e's vICMSDeson stays empty whenever the item's IcmsValor is zero, even when the item carries a positive exempted value. The exempted amount should be written whenever the item's own vICMSDeson is positive, so the document reports it correctly.

In the branch for CST 40, 41 and 50, the code first takes IcmsSuframa when it is positive. Otherwise it copies item.vICMSDeson into produto.ICMS.vICMSDeson, but only under the guard item.IcmsValor > 0. For exempt or non-taxed items IcmsValor is probably zero in most cases. So the exempted value is dropped exactly where it matters. The guard tests the wrong field: it should check the value that is being copied.

My fix changes the guard to item.vICMSDeson > 0 and updates the comment to match. The SUFRAMA priority stays as it is. The motDesICMS assignment still runs unconditionally, so the motive is written even when no value is set. Tests should cover three cases. First, IcmsValor zero with a positive vICMSDeson now fills the field. Second, a positive IcmsSuframa still wins. Third, zero or negative values on both leave vICMSDeson unset, while motDesICMS is still written.